When processing a derived signal fails with an exception, the signal quietly goes offline without raising the online-state change event, so listeners (UI, dependents) still think it is online. Failure should announce the state change, but it still must not save unfinished data.

OnStartProcess marks the signal online and works through source sessions, waiting and repeating the last session when the source is live. Its summary says any exception ends processing and clears the online flag without raising the change event. In the exception path, I can see Locked being set false and m_online being set false, and nothing else. So anyone subscribed to online-state changes never learns that the signal went offline after a failure, and its shown state stays stale.

The fix is to call RaiseOnlineStateChanged right after clearing m_online in that path. I'm deliberately not going through whatever normal completion path raises the processing-done event, since that event saves the signal and the data is unfinished. I'll update the summary to say this. A test should force an exception during processing and check two things: the online-state change fires with the signal reported offline, and the processing-done event does not fire.